The translation helper is meant to live in its own namespace, but the static class everyone calls today is also named `Localization`. Once a namespace of that name exists under `Quaratia`, the existing `Localization.Translate(...)` calls stop compiling or resolve to the wrong thing. The read-value editor builds many captions this way, as do property panes, widgets and plugins. The move needs to happen without changing what users see: every label, tooltip, radio button, dialog title and status message must show the same translated text for the same string ids.

This editor builds almost all of its visible text through `Localization.Translate(StringTable.Get(id))`. That covers the operation and value row labels when `Vertical & showLabels` holds, and the true, false and toggle radio buttons. It also covers the rich-text link button, the key-combo tooltip, and the extra "open variables" entry appended to the variable names. The rest are the relabelled `TextLiteral` item in `_operationComboBox`, the this and target path captions, the many `SetOperationLabel` and `SetValueLabel` calls in the operation switch, and the expression dialog title. None of these call sites does anything beyond passing a looked-up string to the static translator.

The need comes from moving the translator into a `Quaratia.Localization` namespace. This file's namespace is `Quaratia.Client.Interaction.Editors`. When the compiler resolves the simple name `Localization`, it walks outward through the enclosing namespaces. At `Quaratia` it will probably find the namespace `Quaratia.Localization` before any class of that name brought in by a using directive. `Localization.Translate` would then mean a type called `Translate` inside that namespace, which is wrong. A class and a namespace sharing one name is a trap, so I'm renaming the class to `Localizer` and importing `Quaratia.Localization` wherever it is used.

I considered keeping the class name and writing a using alias, but an alias at the top of the file is probably found only after the enclosing-namespace search. Inside any `Quaratia.*` namespace the namespace would still win, so the alias would not help there. Fully qualifying every call as `Quaratia.Localization.Localization.Translate` would compile, but it is noisy and repeats the confusing name at every site. A distinct type name removes the ambiguity for good. The edit at each call site stays a one-word change.

The call sites keep their arguments exactly. The `StringTable.Get` ids and the order of construction stay as they are, and so do the surrounding margins, handlers and visibility logic. The one place where exact text matters beyond display is in the widgets code. There, an `AssignSubmit` check compares a control's `Text` against a translated string, so `Localizer.Translate` must return exactly what the old method returned. This is a rename, not a behaviour change. The `TextLiteral` relabel likewise still depends on `_operations.IndexOf` being non-negative, and I'm leaving that untouched.

The same rename has to reach every caller in the project, not only this file. The property-pane headers and widget state code need it, and so do the Quaratia-namespace button code and the plugin panel. The adaptive button config and the selection dialog outside `Quaratia` need it too, each with the new using directive. Callers outside the `Quaratia` namespaces would not hit the lookup clash, but they still need the import to find the class. Any caller I miss will fail to build rather than misbehave, which makes the sweep easy to verify. I still need to check for reflection or string-based references to the old type name. I also need to check that nothing else already defines a `Localizer` that could collide once the namespace is imported.

For verification, the solution must build cleanly with no remaining references to the old class. A UI test of this editor should show the same labels for each `ReadValueOperation` branch and the same radio-button captions. The variables entry should still be last in the variable list. A test of the widget state check should confirm that the `AssignSubmit` comparison still gives the same result for the translated default text.